The five-parameter logistic fit in the native wrapper and the four-parameter sigmoid fit used for PCR curves should both be proper Levenberg-Marquardt least-squares fits from MathNet.Numerics, through one shared routine. Today each calls MathNet's generic curve-fit overloads with its own settings. The goal is one well-understood fitting method, so amplification-curve parameters and Cq values are consistent.

The wrapper copies the points into xs and ys and builds a six-argument lambda, a + (d - a) / (1 + |t/c|^b)^g. It passes that with the five starting values from p, a 1e-10 tolerance and 5000 iterations to MathNet.Numerics.Fit.Curve, then unpacks the tuple back into p. The sigmoid algorithm does the same with four parameters, a different tolerance and 2000 iterations. Fit.Curve is a generic minimiser rather than a dedicated least-squares solver, and its arity-specific overloads and tuple results make each call site unique. The sigmoid file is getting a LeastSquaresCurveFit.Fit helper that takes a model of (t, parameter array), the data and a start vector, and runs LevenbergMarquardtMinimizer capped at 1000 iterations. So I rewrite the lambda as Func<double, double[], double> over q[0]..q[4] and copy the result array back into p.

The explicit 1e-10 tolerance and 5000 iterations go away; the minimiser's default tolerances apply instead. The existing catch still handles a failed fit, and probably also a zero q[2] or a non-finite power during iteration. A test should fit synthetic five-parameter logistic data and recover the parameters. It should also check that degenerate input still reaches the catch path and leaves p in a usable state.